Importing a density table gives wrong results in three ways. The triple data points can come out in an order other than the one they were built in, for both standard and fine-tuning calculations. One unparseable row header makes every later row in that column get skipped, not just the bad row. And the last-column check mixes up concentration and temperature, because the header roles are swapped compared with the orientation flag. Tables should import in a stable order, skip only bad rows, and check the last column with the right axes, so that calculations use correct data.

When CalculationBase is not Finetuning, the import fills container.TripleDataPoints. Otherwise it fills TripleDataPointsFineTuning. In both cases it enumerates newTriplePoints.Values and writes each value at element++. The later indexed cast suggests newTriplePoints is a non-generic keyed collection, probably keyed by a running integer index. Enumerating Values of such a collection does not promise key order, so the arrays can be filled out of sequence. Looping i from 0 to Count and reading newTriplePoints[i] ties each slot to its key. The catch is that keys must really be 0 to Count-1 with no gaps. If they are not, the indexer returns null and the cast fails or stores null. I still need to check the place where newTriplePoints is filled to confirm that. The minimum-count checks after each loop (more than 13 points for standard, more than 6 for fine tuning) stay as they are.

In the per-row loop, e2 is set to true when the row header at Rows[row + 1][0] does not parse as a double. Nothing in the loop sets it back to false, so the first bad header disables every following row. The existing comment even says so. Clearing e2 in the branch where the header parses makes the skip apply to that row only. The comment should be rewritten to say that. I could reset e2 at the top of each iteration instead. But setting it next to unitArr[1] keeps both outcomes of the parse in one if/else, so every path assigns it.

In the last-column block, the flag is reset and the value from Rows[0][columnnCount - 1], the column header, goes into concentration when c == 1. The row headers in column 0 then go into concentration when c == 0. That is backwards: for a given c the column header and the row header already carry different quantities, but each holds the one the other should. I am swapping them so the column header is concentration when c == 0 and the row header is concentration when c == 1. That should match the orientation used elsewhere, but I still need to check the main-grid and last-row checks to be sure the two conventions now agree. If they don't, this block would pass or reject tables inconsistently with the rest.

Tests should cover several cases. A table whose triple points are inserted in a known order should come back in that order in both the standard and fine-tuning arrays. A table with one non-numeric row header in the middle should skip only that row, and later rows should still produce points. The last-column check should get the right concentration and temperature for each value of c. A table just at the point-count limits should be accepted or rejected as before.